The Android authentication code carries imports it does not use: Google Play Services task extensions, Android logging, Java crypto, and an alias for the Android Application type. We want the file to depend only on what it actually uses, so it builds cleanly alongside the reworked app start-up and the new host example.

The file sits in Evrovel.Droid.Authentication. It imports Android.Gms.Extensions, Android.Util, Javax.Crypto and Javax.Crypto.Spec. It also aliases Application to Android.App.Application, probably to settle a clash with Xamarin.Forms.Application, since both namespaces are imported. As far as I can tell, nothing in the file still uses these. Each one brings in a name the code does not need. That matters now that MainActivity builds AndroidAuth directly and a separate host program launches the app and lists the registered services. I want to drop just these five directives and leave the rest of the imports as they are.

Before I take each one out, I need to check the rest of the file. The risky one is the alias. If any bare Application is left, removing the alias makes it ambiguous between the Android and Forms types, so that use would have to be written out in full. I also have to confirm there are no Log calls, no Cipher or SecretKeySpec, and no Gms extension helpers such as AsAsync. A compile failure would point to whichever one I missed. For a test, the project should build, and the host program should launch and report AndroidAuth as the IIdentityService.